When a prop group is cloned, the copied props in the new group still point back to the original group. Their parent ID and parent name are the source's values, not the copy's. Each cloned prop should reference the new group it actually belongs to, so that lookups and displays based on the parent resolve correctly.

The clone method builds a new PropGroup, copying Name and SingleMode, and then walks the cloned items. For each one it calls propGroup.AddProp(prop) and afterwards sets ParentCollectionID and ParentCollectionName to this group's ID and Name. The existing comment says this deliberately overwrites whatever AddProp assigned. So every cloned prop ends up parented to the source group even though it lives in the copy. Name probably matches either way because it is copied over. ID is presumably distinct for the new group, so the parent ID is the real mismatch.

I could drop the two assignments and rely on AddProp. I haven't confirmed what AddProp sets, though. Assigning propGroup.ID and propGroup.Name explicitly keeps the result correct regardless of AddProp, so that is what I'll do, and I'll fix the comment to match. A test should clone a group and assert that each prop's ParentCollectionID equals the clone's ID and differs from the original's.